The volume sliders in the settings menu do nothing when moved: the saved sfx and music volumes never change and the sound stays as it was. Also, the flag that tells when the looping music has come round is never refreshed, and the score pop-ups ("dBoxes") never go away. Sliders should set and apply volume at once, and floaters should clear after a moment.

Start in Interface sets up the buttons, including the one that loads "leveleditor", but no listener is attached to sfxSlider or musicSlider, so dragging them leaves GameManager.saveData.sfxVol and musicVol untouched. There is also no Update at all, so timeIsRight and playTimer never move, and the Text entries collected in dBoxes are never destroyed. I'll hook onValueChanged on each slider's Slider component so it writes the saved value and calls Audio.SetVolume, giving live feedback instead of applying only on some later confirm.

In Update I mark the music as having looped when Audio.track1.time is at or below last frame's time, then store the current time. The <= also fires on a paused or stalled track, which seems acceptable. For dBoxes, keyed by creation time, I remove any whose age is at least 1 second. I copy the matches with ToList before removing, since removing while enumerating the list would throw. Tests should check that sliding changes saveData and the volume, and that a floater is gone after a second but not before.